The PowerBeam calibration window (frmPowerBeamCalibration) has no test coverage. The window is driven entirely by the TalroDor trainer: connecting, pressing the trainer button, dropping the connection and reporting a calibration result each move it to another page. None of that is checked, so a regression in the page flow or in event cleanup would go unnoticed. I want a UI test that walks the window from open to close using only trainer events. It should confirm each page appears when it should, that the trainer button closes the window on the result page, and that nothing is left subscribed to the device afterwards.

The existing tests in this class drive forms, then check state such as `frm.IsDisposed` or `ProgramSettings.Default.EliteEnabled`. Nothing yet exercises the calibration wizard under the `SelraNia.UI.DeviceUI.Calibration` namespace, so the test file needs that using. Its behaviour depends on events from `TalroDorDevice` (`DeviceConnected`, `DeviceDisconnected`, `ButtonClick`, `CalibrationFail`), and a test cannot easily produce those without real hardware.

The events are probably field-like, so each has a private backing delegate field of the same name. I can read that field by reflection with `BindingFlags.Instance | BindingFlags.NonPublic` and call `DynamicInvoke` on it. The helper has to tolerate a null delegate, because an event with no subscribers has an empty field. I also need to check that `System.Reflection` is already imported at the top of the file. I prefer this to adding a public "raise" hook on the device, because it keeps production code unchanged for the sake of a test. I construct the device directly, without connecting it, and dispose it in a `finally` block so a failed assertion does not leak it.

Here is the flow the test should pin down. Showing the form assigns the profile to `dev.RUProfile`. Before connection, `pnlPrepare` exists and `pnlStart` does not, and a connect event brings up `pnlStart`. The trainer's `IntervalButton` acts as Next on the start page and leads to `pnlProgress`. A disconnect during progress shows `pnlDisconnect`, and reconnecting removes it; this edge case matters because losing the trainer mid-run is realistic. Then `CalibrationFail` marks the progress panel `Finished` and shows `pnlResult`. There the same button acts as Finish and disposes the form.

The last check is that the `CalibrationFail` backing field is null after closing, which proves the form detached its handler rather than keeping the form alive through the device. I rely on `UiHelp.Get` returning null when the named panel field is unset or cleared. Whether the form nulls its panel fields when it leaves a page still needs a look, because the `Assert.Null` checks on `pnlStart` and `pnlDisconnect` depend on it.